The factory method that builds the window's scripting object is declared to return a plain object, so the caller has to cast the result back to ScriptingObjectMain. The method should state its real return type so the cast goes away and the compiler checks the types.

Right now CreateScriptingObject builds a ScriptingObjectMain for an InstallerWindowWebView but is declared as returning object. The code that opens a window casts the result straight back to ScriptingObjectMain before passing it to window.InitializeWindow. That cast adds noise. It also means a mismatch would only show up as an invalid cast at runtime, not as a compile error. Judging by the scriptingObjectMain local returned just above, the object built is probably always ScriptingObjectMain, though I still need to read the method body to be sure.

I'll change the declared return type to ScriptingObjectMain and drop the cast at the call site. This is the smallest change that fits the neighbouring code. Behaviour doesn't change. The only risk is another caller that depends on the object return type, so I need to check for one; the method is private, which keeps that search inside the class. This is part of a wider tidy-up, so no new test is needed. The existing flow of opening a window and initializing it with the scripting object should still build and run as before.